When the trigger SQL for tree-structure tables is generated, the join text built for the parent-used-in-type condition leaks into the node-id-from condition. The two fragments should each carry only their own joins, so the generated SQL stays correct.

Right now a single `ExpressionStatementBuilder` over "inserted" is created. Its `JoinStringBuilder` is cleared once, and then it builds `ParentUsedInTypeConditionExpression`. The same builder then goes straight on to build `BaseParentIdExpression`, and `_nodeIdFromCondition` is taken from `JoinStringBuilder.ToString()`. Nothing is reset between the two builds, so whatever joins the first expression wrote are still in the buffer. Any internal state, such as alias counters or join bookkeeping, probably carries over as well. The node-id condition then contains foreign or duplicate joins.

The fix is to call `ReInit()` and clear `JoinStringBuilder.Length` before the second build, where the clearing matches the one done before the first. The other option is to create a fresh builder, but reusing this one with an explicit reset keeps it in line with the existing pattern. I still need to check that `ReInit` doesn't wipe anything the first result depends on. That result has already been turned into a string, so it is probably fine. A test should cover a tree structure where both expressions produce joins, and assert that `_nodeIdFromCondition` contains only the base-parent joins.